The plan drawing that hatches the supports around each span does not build cleanly. Its hatched rectangles are computed in Double: support lengths and span length times the scale. They are handed straight to the graphics fill call, so the compiler either refuses to choose an overload or narrows the values implicitly. This affects the top, bottom, left and right supports, both for the first span and inside the loop over the others. The hatching should compile under strict typing and keep sub-pixel placement, so the drawing module can be built and driven from automated tests.

This routine draws the formwork plan. For the first span, PlanCont(0), and then for each later span, it fills rectangles with hachebrush or hachebrush1. The choice depends on whether AppuiH, AppuiB, AppuiG or AppuiD is 1 or 2. Any other value leaves that side unfilled. The positions and sizes come from EchX, EchY, aR1 and aR2 combined with EchXmax times fields such as LappG, LappH, LappB, LappD, Lx and Ly. EchX, EchY and aR1 are passed as they are, so they are probably already Single. Every product involving EchXmax and the PlanCont lengths comes out as Double, and so does aR2 minus such a product.

Graphics.FillRectangle has overloads taking Integer coordinates and Single coordinates, but none taking Double. A Double argument is a narrowing conversion for both. Under Option Strict that is a compile error outright. Without it, VB can still fail to pick a most specific overload when the arguments mix Single and Double. Either way the calls here are the problem, and probably not anything in the geometry. The same pattern shows up in the welded-mesh drawing elsewhere in this module, in its DrawLine, FillEllipse and DrawEllipse calls, and it needs the same treatment.

I will convert each Double expression explicitly with CSng, around the whole expression and not its parts. That keeps the arithmetic in Double and rounds once at the end. I considered three other options. CInt would also resolve the overload, but it snaps every edge to whole pixels, which can leave gaps or overlaps between adjacent hatched strips and the DrawLine outlines drawn in Single. Changing the types of EchXmax or the PlanCont length fields would ripple into the calculation code, which must stay Double. Building a RectangleF first would add a lot of noise for no gain. Arguments that are already Single, such as EchX, EchY and aR1, I leave alone.

The right-support fill needs a close look. Inside the loop over i, the AppuiD case still uses the last span's LappD, LappH, Ly and LappB, not span i. The same block appears again after the loop for PlanCont(PlanCont.Count - 1). I am only fixing the types here, so I keep those expressions exactly as they are and wrap them. Whether the in-loop indexing is right is a separate question for later. A zero LappG or LappB gives a zero-width or zero-height rectangle, which FillRectangle simply draws nothing for, so the conversion adds no new failure there. Single has plenty of range and precision for pixel coordinates at these scales.

Apart from the welded-mesh drawing, I should search the rest of the drawing module for DrawLine, FillRectangle and ellipse calls that take similar Double expressions. A partial fix would leave the build still failing. The calculation module is moving at the same time, and a test project is being added that starts frmPlancher in a fresh temp working folder. That project is probably what forces strict typing on this code, so the whole module must compile together.

A test should build a PlanCont with at least two spans and set AppuiH, AppuiB, AppuiG and AppuiD to 1 and to 2. It should then show the main form and trigger this drawing, checking that it completes without an exception. Ideally it would also render to a bitmap and check that the hatched areas sit where EchXmax times the support lengths puts them. That would confirm the conversion did not move anything. A case with an Appui value other than 1 or 2 should show that the side is left unfilled.